The ColumnHeadersVisible property on the list view's column-header settings does not behave independently. Its getter, setter and serialization check all read and write the same field that ColumnsShowSortIndicators uses. As a result, hiding the column headers also turns off sort indicators, and turning sort indicators off hides the headers. The designer can also persist or skip the wrong value. ColumnHeadersVisible needs its own state, its own default, and its own serialization. Resetting the settings object should restore it, and the "has any non-default setting" check should take it into account.

Right now the ColumnHeadersVisible getter returns columnsShowSortIndicators, and the setter compares against that field and assigns to it before raising NotifyPropChange(PropertyIds.ColumnHeadersVisible). ShouldSerializeColumnHeadersVisible compares that same field against defaultColumnHeadersVisible. So the two public properties are aliases of one bool, which looks like a copy-paste slip. The notification IDs stay distinct, so listeners think only one property changed while both really flipped. Serialization is also muddled. If defaultColumnHeadersVisible and defaultColumnsShowSortIndicators differ, a default object would still report a non-default value. In any case, setting one property would cause the other to be written out.

The fix is a dedicated backing field, columnHeadersVisible, initialized from defaultColumnHeadersVisible next to the other fields. The getter, setter and ShouldSerialize method should all use it. I could instead have derived visibility from another existing property, but nothing in the code suggests that relationship. A plain field matches how every neighbouring property is built. Once the field exists, two aggregate methods need updating. The reset-all method should call ResetColumnHeadersVisible alongside ResetColumnsShowSortIndicators, and the overall should-serialize check should OR in ShouldSerializeColumnHeadersVisible. Otherwise a settings object that differs only in header visibility would be treated as default and dropped. I should confirm that ResetColumnHeadersVisible already exists and assigns through the property, so that a reset also fires the change notification.

A test should set ColumnHeadersVisible to the non-default value and assert that ColumnsShowSortIndicators stays unchanged, then do the reverse. It should check that each ShouldSerialize method reports true only for the property that was changed, that the aggregate check returns true when only header visibility differs, and that Reset brings ColumnHeadersVisible back to defaultColumnHeadersVisible.